The shared play-test helpers (starting a level from the title menu, firing a ship shot at a target, destroying the ship) are static methods on one test class, yet tests in other classes call through it. The title-menu tests repeat the same click-then-frames steps by hand. Clicking a title label also skips the Draw a real player's click gets, so tests may not see the screen the game would show. These helpers belong with the running-game fixture and should act like a real click.

Today PlayTests.Play builds a RunningGame, reaches into Main's private gameTitle field, calls ClickedPart and runs two frames. Shoot and DestroyShip take a GameEngine or a RunningGame as an argument. Tests for enemies, the tutorial and high scores all call PlayTests.Play, and the title tests copy the click-and-two-frames steps inline. That spreads fixture behaviour across a test class, and each copy skips what a player's click does. A player clicks inside a frame, and that frame's Draw shows the new screen before the next Update resets it. Calling ClickedPart and then stepping Frames leaves out that Draw.

I'll give RunningGame a ClickTitle(label) that calls ClickedPart, invokes Main's non-public Draw through reflection with a fresh GameTime, then runs two frames. Play becomes a static factory on RunningGame built on ClickTitle. Shoot and DestroyShip become instance methods that use their own Ge and Frames. Keeping them as statics in a separate helper class would leave the same cross-class reach, so moving them onto the fixture reads better as game.Shoot(pod) and game.DestroyShip(). Every caller changes: the level, enemy, tutorial, high-score and title tests. The title tests' inline clicks, including the intro loop that reopens the intro twice, switch to ClickTitle. The existing assertions on State and CurrentLevel.Name should still hold, and they now check the flow a real click takes, Draw included.